In the characteristic Properties dialog, picking a text type such as Long Text together with a Text presentation does not carry through. The grid does not show the chosen text, and the dialog does not reopen with that choice. In the hierarchy Properties, setting a presentation for one node type, such as Hierarchy node or Country, leaves those nodes shown as the characteristic says. Both settings should take effect in the rows and be remembered, as they are in BEx.

Today `BExDimension.SetPresentation` only stores the presentation. The dialog's presentation values that fold in a text type (5–7 Text, 8–10 Key, 12–14 Key and Text, each with Short, Medium and Long) are kept as raw numbers, and the text type stays at its default. The lower-case aliases `text`, `textTechnicalname` and `technicalnameText` in the text-type enum sit at 5–7, which probably overlap those folded codes. I'll unfold the code into a presentation and a text type, and renumber the aliases to 1–3, so reading the dimension back gives the dialog the pair it shows. `BExNodeType.SetPresentation` also stores its values, but the result never reads them. I need a flag marking that a node type has its own presentation. Without it, untouched node types would take over the default TEXT and stop following the characteristic.

In the result, a hierarchy node's lead cell (level > 0, not an attribute line) should use its node type's parts, filled into the characteristic's lead lines in order. The last line joins whatever is left, and lines beyond the node type's parts stay empty. Text nodes keep their own node text, and other nodes look up the member text in the node type's text type. For that I need each lead line to carry its index and the line count. The UI tests should pin down three things. Text with Long Text shows "Laptop 14 inch". The reopened form shows 'Text' and 'Long Text'. On ZSALES_Q02, the hierarchy node shows as key only ("EUROPE"), and the country shows key plus long text in one cell.